The PL/SQL rule VEPLSQLRule181 still uses the old names for category, impact level, language and match kind (CodeCompliance, Medium, PL_SQL, UndeterminedRef). Sibling rules are moving to a shared vocabulary. This rule should report under that same vocabulary so its results classify and group consistently with the others.

Today the default constructor of VEPLSQLRule181 chains to the full constructor with VERuleType.CodeCompliance, VERuleImpactLevel.Medium and VELanguage.PL_SQL, then sets TechDebt to 5. SetFailResult builds each SearchMatch with FindMatch.UndeterminedRef. Rules 182, 183, 185, 50, 165, 200 and 201 are all moving to Maintainability, Minor, Pl_Sql and FindMatch.Items. If 181 is left on the old names, it will probably stop compiling once the old enum members go, or it will fall into a different bucket from its siblings. I will switch it to the same four values rather than add a mapping layer, since the other rules do the same swap directly. TechDebt stays at 5, and the comment comparing it with rule 180 stays.

Nothing else in this file seems to depend on the old enum names. I still need to check that no other code in it refers to them. A test should pin down the defaults on a fresh VEPLSQLRule181: category Maintainability, impact Minor, language Pl_Sql and TechDebt 5. It should also check that every failure match it produces carries FindMatch.Items and references the rule.